Favorite ace tiles behave backwards when toggled. A tile that is being favorited removes itself, and one being unfavorited stays on screen with the wrong state. A Short tile can also crash on a data change when its ace data is missing, such as an unowned ace. Toggling should work correctly and missing data should not crash.

In the favorite-toggle handler the branch is inverted. When newState is true the tile calls Clean() and removes itself. Otherwise it sets InFavorites to !newState, which leaves an unfavorited tile visible and marked as a favorite. The fix is to call Clean() only when newState is false. In the other branch InFavorites should be set to newState directly. Keeping the negation and only flipping the if would still store the wrong value, so both parts need to change.

ChangedHandler calls UpdateAceData() and then reads _aceData.IsActive with no null check. If UpdateAceData leaves _aceData null, for example when the ace is not owned, this probably throws. A Short tile should fall back to Normal in that case, just as it does for an inactive ace, so I'll treat null the same as inactive. Tests should check that favoriting keeps the tile with InFavorites true, that unfavoriting cleans it up, and that a Short tile whose data becomes null turns Normal without throwing.